The logger registration tests set up the plug-in list by launching the setup executable through mono as a separate process. This depends on mono being installed, it is slow, and a failure surfaces only as an exit code. The plug-in registrations should be written in-process, from the test itself.

Right now RegisteredLoggers builds the path to ACR.PRIVONO.Setup.exe in the base directory and starts it with "mono" through Process.Start. It waits for the process to exit, asserts that the exit code is 0, and only then clears Prefs.PlugIns and calls SetLoggerDriverList. That ties the test to a mono binary on the PATH. It also spends time on a process start, and any setup exception is reduced to a nonzero exit code. I want to reference the setup assembly directly and call Setup.WritePlugIns(Setup.ProgramFolder()). That writes the same plug-in data in the same run and lets exceptions reach xunit with their stack traces.

With that, System.Diagnostics is no longer used and its using goes, and ACR.PRIVONO.Setup comes in. The twin test file has the same helper and gets the same edit. The new sites tests call the same setup routine. The test project probably needs a reference to the setup project, which still needs a look. The existing assertion still pins the outcome: SetLoggerDriverList must succeed and the ordered logger list must match.